When Classic mode is disabled and enabled again after a finished round, the next round starts with its player roster emptied. Re-enabling the mode should run a full round with every player, so that restarting Classic behaves like the first game.

On enable, while the game state is Start or Playing, the code creates a fresh playerList only when dataList is null. It then calls playerList.Clear() and reassigns playerList to DataManager's SingleRoundPlayers, which is a reference, not a copy. On a second enable, dataList is probably no longer null, so playerList still points at the shared list from the previous enable. The Clear() then wipes DataManager's SingleRoundPlayers, and the new round is left with no players. The null check looks at the wrong variable, and even the right one would not prevent the shared list being cleared.

I'll always give playerList a new list before the clear, so Clear() can never touch the shared list. It is then a harmless no-op, and it is simpler than reworking what happens after the reassignment. A test should end a round, restart, toggle the ClassicMode object off and on, and check that the state is Playing and that SingleRoundPlayers holds 8 players. It should also relock the rank skin it may unlock.